The font-handling code in the content processing layer is very hard to read and maintain. The helpers for encodings, glyph tables and standard-font metrics have meaningless names. One name is overloaded five ways for unrelated jobs, and the metric arrays have cryptic names, so a reader cannot tell what a call does without opening its declaration. I want these helpers and tables to have names that say what they return or do, at every call site. Behaviour must stay exactly the same. Text extraction and font setup should produce identical results.

Right now the font setup path calls `FontEncodingTables.pdf4net_symbol00` for five different jobs. With a string it maps an /Encoding or /BaseEncoding name to a `FontEncoding`. With a `FontEncoding` it returns 256 glyph names. With a table and an `ArrayList` it applies /Differences. With a table alone it builds the display charset. With a string and a double it parses a CID font's /W array into a map. `StandardFontMetrics` reuses the same name for per-font widths and for converting Windows-1252 bytes to MacRoman. Next to these sit arrays called `pdf4net_symbol01`, `acm`, `acn` and `pdf4net_symbol02`, plus `bzn` and `bzo` for the glyph-name and Unicode lookup. Nothing is broken, but the names carry no meaning, so the code is the problem.

The overloading is the real hazard. `pdf4net_symbol00(encodingTable)` and `pdf4net_symbol00(encodingTable, differenceItems)` sit a few lines apart and do entirely different things. Only the argument types choose between them. A misplaced argument could still compile and silently pick another overload. I want each operation to have its own name: `EncodingFromName`, `GetGlyphNames`, `ApplyDifferences`, `GetDisplayCharset` and `ParseCIDWidths`. In the metrics class I want `GetWidths` and `ToMacRoman`, and the arrays become `FontNames`, `Ascents`, `Descents` and `CapHeights`. The lookup pair becomes `GlyphNames` and `GlyphUnicodes`. The doc comments already describe these meanings, so the names just follow them.

I could keep the old names and add aliases that forward to new ones. That leaves two ways to call everything and keeps the confusing overloads alive. All members are `internal`, so there are no outside callers, and a straight rename is checked by the compiler. Any missed reference fails the build rather than behaving differently. I'm also renaming the `dfo` local to `descendantFont` in the two places in the font class that read the first descendant font. It costs nothing and fits the same goal.

The call sites to update are several. This file covers encoding resolution, the standard-font name search, the ascent/descent/cap-height assignment, the differences step, the widths fallback, both CID width branches, `AnsiDisplayCharset`, and the glyph-to-Unicode loop. The CMaps code uses `bzn`/`bzo` the same way. The font class calls the MacRoman conversion. The static initializer inside `FontEncodingTables` loops over base encodings with the glyph-name overload. Other files may reference these members too, so I still need a project-wide search. I also need to check that nothing reaches them by string, since the compiler would not catch that.

I need to keep behaviour exactly as it is. An encoding dictionary without /BaseEncoding still resolves to "/StandardEncoding". The standard-font search still matches `font.FontName + "*"` against entries like "Helvetica*Arial*ArialMT*", so "Arial" finds the Helvetica index. The metrics are assigned only when `standardFontIndex >= 0`. The Unicode lookup keeps its check that `nameIndex != -1 && nameIndex < GlyphUnicodes.Length`. The lookup arrays may differ in length, so that guard must stay.

A clean build is the first proof. Beyond that, tests should lock in behaviour that a wrong overload would have broken. These include resolving a named encoding, and a /Differences array overriding codes from the starting number onward. Others cover a display charset that yields "" for glyphs without Unicode, and /W parsing for both "c [w1 w2]" and "cfirst clast w" forms. The rest are widths and metrics for a standard font found by an alias such as "Arial", and glyph-name-to-Unicode mapping in text extraction. If those results match before and after, the rename is safe to ship.